When a user adds a session to their device calendar from the schedule details screen, the app records nothing beyond the in-memory flag on that detail. On the next visit it does not know the session was already added. The add should be remembered per event. The view model should also be constructible without the caller supplying its managers.

Today the add-to-calendar path calls ICalendarService.AddSessionToCalenderAsync and then sets Detail.IsCalendarAdded to true. That flag lives only on the current model, so nothing persists the fact that the session is in the calendar. The event manager already tracks per-event state for favourites and registration, so it is the natural owner. I'll call eventManager.AddScheduleCalender(EventId, Detail) right after the flag is set, still inside the try. That way a failed calendar write goes to the catch and never records anything. I need to confirm the method exists on IEventManager and its implementation. It isn't among the interface members I can see, so it probably has to be added there.

I also want a parameterless constructor that resolves IRatingManager and IEventManager through Locator.Instance and chains to the existing one. That lets XAML or the navigation code create the view model directly. The Response and Repository using directives appear unused here, so I'll drop them and make sure the file still compiles. A test should check that a successful add records the schedule under the current EventId. It should also check that a thrown exception leaves nothing recorded.